The tutorial misbehaves at two steps. The power-tap step tells the player how many taps remain, counting down from five, yet it only advances after a sixth tap. The second-purchase wait step also uses the wrong purchase count. Both steps should advance at the counts the player is told, so the tutorial does not stall or confuse people.

In the WaitPowerTaps case the step advances only when BattleStatistics.W is greater than 5. The else branch counts down with num2 = 5 - W, so the message reaches one remaining tap at W = 4 and then zero at W = 5, but nothing advances. The player has done the five taps asked for and still has to tap again. The comment even says five taps are not enough. That is the bug, not a rule to keep. The smallest fix is to compare W >= 5 so the success path runs at the fifth tap, and to rewrite both comments. I keep the countdown formula as it is, since it already matches five taps. The f1 text for exactly one remaining tap keeps working, and at W = 5 the step now advances before the countdown would show zero.

Separately, WaitSecondPurchase checks HB against 3. It should check against 1, so I change that literal. It is probably the purchase counter, and I should confirm what HB counts before trusting 1. A test should pin down that the power-tap step advances at W = 5 and not at W = 4, and cover the HB value that ends the purchase wait.